The CalcMergeExcel01 test builds its rules file by hand, and it does not match what the Excel01 rules editor really writes. In particular, the dimension row has blank nominal, tolerance, measured, deviation and OOT values. The test should use rules shaped the way the editor saves them, so that the merge is checked against realistic input.

The fixture builds a DataSet from three tables, which the comment describes as what DataSet.WriteXml produces from the editor: Table1 for trace fields, Table2 for dimensions with sheet and cell columns, and Settings. Only the dimensions row is unrealistic. It has "CIR1", "D" and then empty strings for Nominale, Tol.Sup., Tol.Inf., Misurato, Deviazione and OOT. The editor usrE_Excel01 probably fills those columns from the loaded dimensions when ToDataSet builds the table and then adds the Foglio and Cella columns. So a saved rules file would carry values there. The companion export test now saves rules through the editor itself, which makes the hand-built file here the odd one out.

I don't want to drive the editor UI in this unit test, so I'll keep the hand-built DataSet. I'll fill CIR1's row with plausible values ("10.000", "0.050", "-0.050", "10.023", "0.023", "0.000") and reword the comment to name usrE_Excel01 and ToDataSet. The test should then show that the merge writes the measured data into the mapped cells (C5 through G5, A5, B5 on "Report"). It should also show that stale values stored in the rules file do not leak into the output or make the merge fail. The existing assertions still need a look to confirm they check this.